Package entries marked as deleted get filtered by comparing a cast compression-type value against a bare magic number. It is written as 0xFFE0 in one place and 65504 in another, which hides the intent. The tray importer and package helper should express "skip deleted records" readably and consistently.

Today the tray importer casts mnCompressionType to int and compares it with 0xFFE0 in three spots: the user-package index pass, the neededParts filter, and the lambda in the later package loop. The package helper's lookup methods do the same thing against 65504, which is the same value written in decimal. A reader cannot tell that both forms mean "this entry is a deleted record". Any future edit could also drift from one spelling to the other. I want every one of these checks to compare against Package.CompressionType.DeletedRecord directly, with no int cast.

I choose the named enum member rather than a shared integer constant, because the enum is already the type of mnCompressionType. That also drops the casts. The behaviour should be identical, as long as DeletedRecord's underlying value is 0xFFE0, and I still need to confirm that in the enum's definition. I also update the helper's comment to say "deleted entries" instead of citing 65504. A test should check that entries carrying DeletedRecord are still excluded from both importer filters and from the helper lookups, while other compression types still pass through.